When several processes call Add on the database reference counter at the same moment, the count can come out wrong, or more than one caller may try to create the references table. Concurrent Add calls need to be truly serialized so that every caller is counted exactly once.

Right now Add opens a ReadCommitted transaction scope, checks whether dbo.DatabaseReferences exists, and then either increments ReferencesCount or creates and initializes the table. The comment says the transaction serializes callers, but ReadCommitted does not do that. Two callers can both see the table missing and both try to create it, and nothing holds them apart between the existence check and the write. Raising the isolation level to Serializable is an option, but serializable range locks do not cover metadata checks like TableExists in a useful way, and they tend to cause deadlocks. So I'll take an exclusive sp_getapplock on a named resource first thing inside the transaction, with the transaction as the lock owner. The lock is then released on commit or rollback, and I don't need to release it myself.

The lock has to be taken on the same connection the later statements use, so I run it through connection.Connection before TableExists. The comment needs updating to match. Remove and any other path that changes this table should probably take the same lock, and I still need to look at those. A test should start many Add calls in parallel against a fresh database and check that no creation error occurs and that the final count equals the number of calls.